The network packet handler in GameServer is hard to read because many locals have meaningless names: id1 and id2, bCount, num, fNum, dNum, ab, e, and a byte called min that actually holds the room's map. One comment exists only to explain that min is really the map. I want these locals renamed so each name says what the field is: the map, a bullet count, a restart timer, an item count, a purchase result. Packet read order and behaviour must stay exactly the same, because any shift in how the bytes are consumed would desync the client from the server.

The handler is one large switch over NetCode.CMD_RECV. Each case reads fields from pkt in a fixed order and then acts on them. The logic is fine, but the names hide it. In the room-list case, the seventh byte is read into min and then assigned to room.map, with a comment apologising for it. In the restart case, ab is both passed to GameMaster.Instance.onRestartGame and used to decide whether scores and spawns follow. The store handler reuses num for two different counts. The purchase-result flag is called e, which reads like an exception variable.

My plan is a pure rename. Every pkt.read call stays where it is, with the same type and in the same order. Only the identifiers change, plus the map comment, which becomes pointless once the variable is called map. I am not extracting helpers or restructuring any case. That would mix a behaviour-risky change into what should be a trivially reviewable one. Because the wire format is positional, even moving a read by one line would break parsing silently.

The real constraint is C# scoping. A switch section without its own braces shares scope with the whole switch block. A local declared there also cannot reuse a name that a nested block declares, such as the int id inside the for loops. So I can only use the plain name where a case has its own scope. Inside the braced cases, such as USER_IPHONE_STORE, the two dropped-gun cases and USER_CHANGE_PASS, I can use count and id. CREATE_SCENEOBJECT and REMOVE_SCENEOBJECT declare their counters straight in the switch section, next to a loop that declares id. Those two need distinct names, so they get createCount and removeCount rather than a shared count.

USER_VERIFY_MAIL sits at a different indentation from the cases further down. I need to confirm that it is in its own block, or at least a different switch, before calling its variable id. The same goes for result in USER_ISTORE_BUY_RESULT, which is unbraced, and for time and map. The compiler will report any clash, so a clean build is the first check.

A few details need care. In the game-start case, the per-gun bullet number read inside the dropped-gun loop becomes bulletNum, which sits next to bulletID. The scene-object total becomes sceneObjectCount, and the shared declaration line at the top of the case has to change with it. The restart condition keeps the same comparison, time greater than zero, so the early break behaves as before. The purchase-result bool stays unused; I only rename it and do not start acting on it here. The USER_IPHONE_STORE product-id loop still reads and discards its entries as before.

For testing, the build succeeding is most of the assurance, since nothing semantic moves. Beyond that, I would feed each affected packet type through the handler and confirm the resulting state matches the current behaviour. A room-list entry should still set room.map from the seventh byte. A restart with a positive timer should still stop after onRestartGame, while zero should reset the scores. Verify-mail and change-pass replies for another player's id should still be consumed and ignored. Create and remove scene-object packets should still process exactly the counted number of entries.